When a tool has a list of sub-tools shown as state buttons, the first option is supposed to be checked by default. Right now none of them starts checked, so the menu opens with no option selected. The first sub-tool should be pre-selected.

While building each sub-tool's button, the code tries to check the first option by default. The test asks whether toolData.SubOrHowTools is non-null and whether toolData equals toolData.SubOrHowTools[0]. But toolData here is the child being added, not the parent. A leaf sub-tool probably has no sub-tool list of its own, so the null check fails. Even if it had one, a tool is rarely the first element of its own children. So Checked is never set. The list that matters is the parent's, and parentTool is already in scope, so the fix is to compare toolData against parentTool.SubOrHowTools[0].

The null guard and the StateButtonTool check stay in place, so non-state buttons are still left alone. One edge case needs a look: if parentTool.SubOrHowTools is non-null but empty, indexing [0] would throw. I should check whether an empty list can reach this point. A test should build a parent with several state-button children and assert that only the first is checked.